When the MAISPickupFolder setting holds a relative path, the wizard uses it as given, so it resolves against the process's current directory, which varies with how the program is started. A relative setting should mean a folder beside the program, so the pickup location is predictable.

Today MAISPickupFolder returns the raw app setting, or an empty string when it is missing. A relative value like a bare folder name is then resolved by whatever later uses it, against the current working directory. That directory depends on the shortcut, the launcher, or a test runner. The new tests resolve their configured folders with Path.Combine on AppDomain.CurrentDomain.BaseDirectory. The wizard should agree with them, or it would read and write somewhere else. I'm anchoring to BaseDirectory instead of Environment.CurrentDirectory or Application.StartupPath because it matches the test helper and also works under a test host.

Path.Combine leaves an absolute setting untouched, so configured absolute paths keep working. A missing or empty setting still gives an empty string, so callers that treat "empty" as "not set" behave as before; I check with IsNullOrEmpty before combining. Callers of MAISPickupFolder probably need a look to confirm none re-roots the value again. A test should pin that a relative setting lands under the program's folder.